In the workshop screen opened from the title, picking one row of the suggested list and then another before pressing Play should still start the level. Right now that path is untested, and it probably fails or throws.

The existing test ending just above shows what a started level looks like: the Telephone object exists under AssetRoot/Level/UObjectsContainer/DynamicZ and PlayerLoop.Exceptions stays empty. Nothing yet covers changing the selection before Play. My guess is that a click on a second row replaces a preview that is still loading for the first. The board's workshop panel has the same pattern, and its comment says so. If that replacement leaves stale state, Play may load the wrong item, stall behind the shadow, or throw. The fix for that state belongs in the menu code, which still needs a close look.

The test publishes "Beach party" and "Pool party" so the suggested list has two rows. It opens the screen from the title, clicks SuggestedListButton, then clicks 1_SubscribeItem2 and 1_SubscribeItem3 one after the other, and presses PlayButton. It should pin down three things. First, within 200 frames Gui.GameScrn shows and Gui.Shadow is hidden. Second, the Telephone object exists. Third, no exceptions were recorded. I am using real clicks rather than setting the selection directly, because the bug probably sits in the click-driven handoff between rows.